The message dialog's setup code is hard to follow. Two unrelated private methods share the unclear name `az`: one turns a SystemIcons name into an image, the other closes the dialog when OK is clicked. Controls are added through a clumsy temporary-array block. The class should read clearly to whoever maintains it next, with no change in how the dialog looks or behaves.

In the constructor, `_pic.Image` comes from `az(icon)`, which looks up a named property on SystemIcons through reflection and returns it as a bitmap. `_ok.Click` is wired to a second `az` overload with the event-handler signature, which just calls Close. Both rely on overload resolution, so a reader has to check parameter types to tell them apart. I am renaming the image helper to `IconImage` and the handler to `_ok_Click`, following the usual control_Event convention. I can also drop the `(Image)` cast at the call site, since the method already returns Image.

The `withBlock` block builds a three-element Control array by index and passes it to AddRange. I am replacing it with one AddRange call using an inline array initializer. I keep the same order, `_ok`, `_lbl`, `_pic`, because order can affect z-order and tab behaviour. The reflection lookup and its behaviour on an unknown icon name stay as they are. Both methods are private, so the renames stay within this class, but I still need to look for any other references to `az` in the partial class. A quick check should confirm that the dialog shows the right icon and that OK, Enter and Escape still close it.